The event tests repeat the same setup in several places: set the server's clock to some point in a week, boot a save with 30 levels beaten, then hide the other jobs' dialogs. The fish piper test also boots differently from the tourney tests, with no apparent reason. Opening a level's start dialog and pressing Play is a private helper in this one class, though other test classes would want the same step. The setup should be shared and consistent across these tests, and playing a level should be something any test can do with its game, so new tests stay short and alike.

Three facts in this class open with the same steps. FishPiperStartsAndANewLevelRaisesItsPipe, TourneyNamesThePlayerPostsItsStarsAndListsIt and TourneyEndGrantsThePrizeOfTheRankAndStartsTheNext each call ServerClock with a number of weeks ahead and an offset into the week. Each then builds a TestGame with WithLevelsBeaten(30), boots it and calls DismissOthers. The piper test calls Boot() with no argument, while both tourney tests call Boot(4). The difference is unexplained, and it is the sort of thing that drifts when setup is copied.

I want one static helper in the class that takes weeksAhead and intoWeek, sets the clock, boots a past-30 save and dismisses the other dialogs, then returns the game. I'll call it BootPast30, since the 30 beaten levels are the point of it: events only show up past that level. Each fact then becomes a single using statement over that call. The helper boots with 4, like the tourney tests. So the piper test now boots the same way, which is a small behaviour change for that test. I need to run it and check that its first tap on PiperButton still lands once the dialogs have settled.

The old PlayLevel helper calls game.R.levelStartDialog.SetupAndShow(level), waits a frame, taps the Play button under the dialogs path and waits four. Nothing in it belongs to events. Other test classes that need to be inside a level would have to copy it. So I'm moving it onto TestGame as an instance method, PlayLevel(int), and the call sites here become game.PlayLevel(31). That change lives in the TestGame file. The Dialogs path prefix it uses is a constant of this class, so TestGame needs its own way to reach the Play button, which I still have to write there. I'll keep the same waits so the timing every caller sees stays as it is.

I'm not folding the clock into TestGame's builder, even though ServerClock is static and could sit next to WithLevelsBeaten. The clock is faked in prefs and server state before the game exists, and only these event tests care about the week. WinLevel and DismissOthers stay here for the same reason: they know this class's goals and dialogs. The second piper scenario, which reboots mid-test, keeps its explicit DismissOthers and UnityEngine.Random.InitState(1) before playing, because the helper only covers the first boot.

The comment on ServerClock currently says each test gets a week of its own with no other test's leaderboard. That is a promise about how callers pick weeksAhead, not something the function does. The tests use 0, 1 and 2, and only care that they differ. I'll reword it to say plainly that the clock is set some weeks ahead of now, at the given time into that week, and leave keeping the weeks distinct to the callers.

Nothing new needs testing, since this is test code. The existing facts are what pin it down. The piper slider still reads 0 before any level and the pipe level reaches 1 after a win. The seeded second level still has 2 swordfish and 2 puffers. The tourney name dialog still rejects a short name and posts stars after level 31. The tourney end still grants the rank's prize. If all of these pass with the shared boot and TestGame.PlayLevel, the refactor holds, and the piper test passing confirms the switch to Boot(4) is harmless.